The player class keeps several of its state fields under names that say nothing about their purpose: a counter called `k`, and booleans called `go` and `off`. Anyone reading the collision handling has to trace every use to learn that one counts spin entries, one guards the finish from acting twice, and one keeps the ball breaking platforms through a dive. This makes the class hard to maintain and easy to break. These fields should carry names that describe their roles, and the comments should match. Gameplay behaviour must not change at all.

In the player class, `k` goes up next to each `spin.Add(temp)` in the per-level blocks that build the spin list, where a modulus check on `i` (3, 2.5, 2, 1.5, 1) picks which objects get added. So `k` counts spin entries. `go` starts true and guards the "Finish" collision branch, which sets it false, plays the win animation and sound, and clears `levelSelect.call`. `off` is set true when a smash breaks an enemy platform and set false in the branch that falls through to `else` in the plane handling. While it is true, every later enemy hit in the same dive keeps breaking, as the existing comment says.

The cause is only the naming. The logic is fine, but single-letter and vague names hide intent, and the comments have to explain them. I will rename `k` to `spinCount`, `go` to `canFinish`, and `off` to `breaking`. `canFinish` reads correctly in the condition `tag == "Finish" && canFinish` and keeps the true default. `breaking` fits the `smash || breaking` check better than `off`, which sounds like the opposite of active. I leave `i`, `j`, `m` and the others as they are. Their roles are less obvious from the code I'm touching, and renaming them would widen the change without the same clarity gain.

The initial values and every assignment must stay the same: `canFinish = true` in the declaration, `breaking` unset by default, and each increment stays at the same place. The comments in the collision handler need updating so they refer to `breaking` and `canFinish`. These fields look private, because they have no access modifier. Unity serialization of private non-attributed fields shouldn't matter here, but I should still search the project for any other reference, such as reflection or SendMessage strings, even though this should be a self-contained rename.

There is no behaviour to test beyond confirming nothing changed. A play-through should show that a smash still breaks consecutive platforms until the ball lands on a plane, that the finish fires only once even when the ball bounces on it, and that the spin list fills as before at each level.